The connection always talks to the fixed REST and WebSocket addresses built into the chosen connection type (real or demo). Users cannot point it at any other server, such as a staging host, a regional endpoint or a local proxy, without a new build. I want two optional text fields in the connection settings, one for the REST address and one for the WebSocket address. When a field is left empty, the chosen connection type's own address is used as it is now. When a field is filled in, that address replaces the default for every connection type.

Today Connect maps the chosen connection type to a handler built straight from SoldeZaConfig.Real or SoldeZaConfig.Demo. Nothing between the settings and the config can change BaseRestUrl or BaseWebSocketUrl, so the addresses are fixed by whichever preset is picked. The default choice and the real-with-login choice share the real configuration but use different handler types. In the same pass I am moving the default choice to SoldeZaHistory and changing the internalVendor field to SoldeZaIntegration so it can hold that type. I still need to confirm that SoldeZaIntegration exposes 낿 and Connect, because Connect calls both on the field.

I do not want a separate address pair per connection type. A single pair applies to whichever type is chosen, and an empty value means "keep the preset". So I am adding two SettingItemString entries, REST_URL and WS_URL, both defaulting to empty, in the group that holds the connection choice. A small static helper, WithAddresses, reads both values and overrides a field only when its value is non-empty. All three branches pass their preset through it, so no branch can be missed. The helper reads with the a.u.냯() group key. I need to check that this key names the group these items are actually placed in, or the reads will always come back empty.

The helper uses string.IsNullOrEmpty, so a value made only of spaces counts as an address. I also need to confirm how SoldeZaConfig.Real and SoldeZaConfig.Demo behave. The helper assigns to the config it is given. If those presets are shared reference instances, an override would stay after the user clears the field and reconnects. I will check whether they are value types or fresh instances on every access before relying on this.

Tests should check four things. With empty fields, each connection type keeps its preset addresses. Each field overrides only its own address. The override applies to both real and demo. A connect with overrides, followed by a connect with cleared fields, returns to the defaults.